The end-of-day report browser and the other browsers each react to their own dialog result codes (Saved, Inserted, Exit, NewAndClose, Apply and others). Dialog results are being reduced to one small shared set of outcomes that every handler returns the same way. This browser has to follow, or it stops reacting to its dialogs. After any save, new or existing, the grid should reload and keep the saved report focused. The multi-open loop should end when a dialog is cancelled, and the booking and cash follow-up steps should still start.

Today the detail-dialog switch handles two save cases. `Saved` reloads the grid and refocuses the current `mId`. `Inserted` reloads, takes `Id` from `handler.Id` (a new report was not in the grid before the reload), then refocuses. `OnRecOpenMultiCommand` seeds its result with `Inserted` only so the loop is entered, and it stops on `Exit`. The EDR booking step only goes ahead when `EDRBookingDialogHandler.InvokeDialog` returns `Inserted`. The shared result set drops these per-dialog names, so each of these checks has to move to the new names.

I fold `Saved` and `Inserted` into one `Success` branch that always assigns `Id = handler.Id` before `SetPrimaryKey`. The alternative is to keep refocusing `mId` for edits. But with a single success outcome the browser can no longer tell an edit from an insert, and taking the id from the handler covers both, provided the handler reports the id of an existing record too. I still need to check that in the dialog handler; if it returned 0 for edits, the focus would be lost. I update the comment to match. The multi-open loop seeds with `Success` and stops on `Cancelled`. That mirrors the receivable and tax-year browsers, although the tax-year browser checks a different value to end its loop. The booking check compares against `Success`.

The cash follow-up step now names `WelnoLix.UI.Cash.FinanceCashDialogHandler` in full. The plain name is probably ambiguous or no longer resolves after the using cleanup elsewhere, and this still needs a look. A test should pin down three things. Saving both a new and an existing report leaves that row focused after the refill. Cancelling during a multi-open stops the loop. A successful booking dialog still runs the step that follows it.